The first tutorial cannot be played through in the test scene. After petting, pressing the food button only opens the food menu, so the feeding step does not advance. The shower's drop particles also sit on a separate "Water" child object, not on the object that receives pointer-down. The whole tutorial flow, through hatching, should be completable.

Right now the scene builder gives ManageDropParticles a ParticleSystem on a new "Water" child. The tutorial test finds the ManageDropParticles object and sends pointerDown to it, and the trigger collider is set up on drops.ps. Having the particle system on a separate child probably leaves the clicked object and the particle and trigger setup on different GameObjects. Putting the ParticleSystem straight onto the drops GameObject keeps everything on one object, and the 90-degree rotation then applies to that object. I still need to check that nothing else looks for a "Water" child.

The food button currently calls only hungerB.EnableUI(hungerB.menu). The tutorial probably needs HungerBehaviour's Trigger to move to its feeding step, so the button should open the menu and then call Trigger. The tutorial scene wiring also gets a real DragFood foodHand under the food menu. A test should pin down that clicking foodButton shows the foodHand while foods[0] stays hidden, that three drags reach FEED_WAIT_FILL and BAR_TUTORIAL, and that pointer-down on the drops object ends with TURN_OFF_SHOWER.